When the selection lands in a matrix content control, the code checks whether that control is already being edited. It compares against the vali editor instead of the matrix editor. As a result, the matrix editor can be reopened or reloaded for the matrix the user is already editing. The fix should test the matrix editor's visibility and current control, so an open matrix editor is left alone.

The branch handles tags that start with "matrixralbedor" and end with ThisAddIn.UserIdentifier. It guards against redoing work when the user is already editing that same control. The guard reads ralbedorTaskPane.pnlProjects.valiEditor.Visibility and valiEditor.CurrentContentControl.Tag. That is the vali editor, so the guard is wrong for matrices. If the matrix editor is open on this control, the check still passes, and the code goes on to split the tag on ':' and act on the parts. It probably re-enters the matrix for the control the user is working in. If a vali editor happens to be visible with a matching tag, which is unlikely for a matrix tag, it would skip wrongly.

The fix is to point both conditions at pnlProjects.matrixEditor, which mirrors the vali branch. I'll make sure matrixEditor exposes CurrentContentControl the same way valiEditor does. CurrentContentControl could be null while the editor is visible, and that still needs a look. A test should pin down two cases. With the matrix editor visible on the same control, selecting that control triggers nothing. With it hidden, or on a different control, the tag is processed.